In PlayerData, a couple of locals are declared on one line and only given their real value on a later one. In setCurrentLevelScore the flag starts as false and is then overwritten, and the random joker pick does the same with a default. This is noise that makes the code harder to read. Each variable should be declared where it gets its value, with no change in behaviour.

In setCurrentLevelScore, newScore is set to false and then always reassigned from the comparison of the stored achievedLevelScore for levelChosen against the incoming score. The false value is never read. In the joker selection, joker is declared first and then set to default(Joker) on the next line. Both are split declarations with no use in between, so merging each into one statement keeps every value and every control path the same. The same tidy-up is probably being done in other scripts in the project, so I keep the edit small and mechanical to match.

I keep the strict less-than comparison as it is, so an equal score still does not count as new. I also keep default(Joker) as the starting value before the switch on r, because the cases that don't assign it may rely on that. Nothing outside this class has to change. A test only needs to confirm that a higher score is saved while an equal or lower score is not.